The coin and piggy-coin helpers, like other places that do BigInteger arithmetic, cast plain integer literals to BigInteger before comparing or multiplying. The casts add noise without changing anything, so the code is harder to read. I want these spots cleaned up so that behaviour, including the event flags and the insufficient-balance checks, stays exactly as it is.

At the moment AddCoins and AddPiggyCoins write every literal as (BigInteger)0. That includes the negative-count check, the check that the balance plus a negative count would drop below zero, and the "count > 0" flag sent with OnCoinsAdd and OnPiggyCoinsAdd. BigInteger converts implicitly from int, so writing a bare 0 gives the same result. The cast only adds clutter. I could introduce a shared constant such as BigInteger.Zero, but plain literals read most naturally and fit the simple arithmetic around them. The same cleanup applies to the bonus reward of GetDmg() * 600 and to the fireValue accumulator that starts at 0 in GetFightValue. Any other file that still uses the same pattern probably wants the same treatment, and I still need to check those.

This changes no behaviour. A zero count still sends false, a negative count that would overdraw still returns false without mutating anything, and the reward is still 600 times the damage. A test should pin those cases: a zero count, a negative count larger than the balance, a negative count equal to the balance, and damage 5 giving a reward of 3000.